Several traversal mechanics have no play-test coverage: Faith's float, wall-jump zones, gravity switch zones, treadmills, quicksand, and Bravery's held special key. One of them is broken. Enabling a wall jump on a left wall should place the player against the wall at the same height. Instead, the player keeps their x and is moved vertically to the zone's height.

I want the wall jump to put the player on the wall, and I want play tests for each of these mechanics. They are core to level design, and regressions in them currently go unnoticed.

When a wall jump is enabled, the actor's position is snapped onto a line through the zone. Today that line is built from (-g.y, g.x), a quarter turn of gravity. With gravity (0,-1) that gives a horizontal line at the zone's height. Projecting onto it moves the player up or down to the zone's y and leaves x alone, which is the opposite of standing on a wall. The line should run along gravity itself, through zone.Position and zone.Position plus GravityDirection. With normal gravity that is a vertical line at the zone's x, so only the horizontal offset is applied. I considered simply setting x to the zone's x. I keep the projection relative to gravity instead, because gravity switch zones exist and a hard-coded axis would break under sideways gravity.

The test scene needs work before any of these tests can run. It builds only the Bravery and Ardour aegises, and the weapon-building helper W lives inside the Bravery branch. I move W up to the per-aegis loop so Faith can use it too. I add Faith with a FaithAegis component and a FaithBaseWeapon for each of BaseWeapon, BaseAirWeapon, and the Inyan and Nebula3 ground and air variants. Only the two fields starting with "Base" are active. W also has to give a ThrowingWeapon a combo list, probably because the sword throw needs at least one entry. I add a CacheManager to the scene, since one of the new zones or Quicksand probably looks it up; that still needs checking. Two small helpers keep the tests readable: Root finds a root object by name, and Lift drops the player from a height after clearing ground.

For float, holding jump for 15 frames must float with Faith and never with Bravery. After a release and a re-press in the air, FloatingTime must keep growing past what was already spent. After landing it must start afresh. I run both the air case and the landing case.

For the wall jump, the wall sits at x=-5 and the player falls from x=-6. The test checks that the zone registers the player while airborne. Enabling the wall jump must move x to -5 and keep y. Without enabling it, x stays at -6. A jump must then succeed only on the wall, with CurrentAirJumpIndex still 0 and the wall jump disabled afterwards. Disabling the zone component must unregister it.

For gravity switch, Bravery is lifted only once its magnet key object has been caught, and Ardour never is. I check the direction, whether the player is grounded, and y after walking through the zone. Toggling the zone's enabled flag must restore the default gravity and then the zone's gravity. For the treadmill, a zone at speed 4 bound to the level ground moves an idle player about 2 units in 30 frames, in either direction. Bound to another object, it leaves the player unmoved. In every case the player stays grounded.

For quicksand, a JumpHeightModifier of 0.5 halves the applied jump height from 3 to 1.5 once the player is more than half a unit deep. A top of 2.5 buries the player and kills them. For Bravery's special key, 10 frames throws the sword. 30 frames (0.5 s, past 0.4 s) starts preparing the explosion, and releasing before 0.8 s cancels it. 60 frames fires the explosion, and after release nothing is left preparing.